The About window fails to open when the application is started from a working directory other than its install folder, for example via a shortcut or another process. It should always find the bundled license attribution text, whatever the current directory is.

Right now `Create` reads `license\attrib.txt` through `File.ReadAllText` with a relative path. That path resolves against the process's current working directory, not the folder the program lives in. Launch the app from elsewhere and the file isn't found, `ReadAllText` throws, and the About window never appears. The fix is to anchor the path to the application's base folder with `AppDomain.CurrentDomain.BaseDirectory` and `Path.Combine`. I considered `Path.GetDirectoryName(assembly.Location)`, since `assembly` is already at hand. But that gives the folder of whatever assembly was passed in, which may be a shared library or shadow-copied. The license folder probably ships next to the executable, so the base directory is the better anchor.

The only other edit needed is adding `using System;`. A missing file still throws, and I update the comment to say so. A test should change the working directory to somewhere unrelated, then check that `Create` still loads the attribution text.